This custom label control has two mnemonic bugs. Its access key does nothing when the label itself cannot take focus, even though it should move focus to the next control. When shortcut underlines are hidden, text containing several escaped "&&" pairs gets the wrong character treated as the shortcut.

ProcessMnemonic currently gates on CanSelect before checking IsMnemonic and calling Parent.SelectNextControl. A label-like control usually is not selectable itself. Its access key is meant to pass focus on to the following control, so a CanSelect gate probably makes the key a no-op in the normal case. What actually matters is that the control is Enabled and Visible, so I'm checking those instead. A test should press the mnemonic on an enabled, visible instance and confirm the next sibling gets focus. It should also check that nothing happens when the control is disabled or hidden.

In the text-handling path, the code finds the first '&' and, if it is followed by another '&', searches again from iStartPos + 1. That lands on the second '&' of the escaped pair, which can then be treated as a real mnemonic. It also handles only one escaped pair, because it uses an if. I'm turning that into a loop that restarts the search at iStartPos + 2, so each "&&" pair is skipped whole.

Edge cases to test:
- "a&&&b", where the third '&' should mark 'b'.
- "&&x&&", which should give no mnemonic.
- A trailing '&', which the bounds check already covers.